Compiling a property path fails with an exception when one of the properties along the path has a value type, such as an int or a nullable int. Paths like that should compile and be evaluated like any other path, with the null check stopping evaluation at a missing link.

For each step of the path, PropertyPathCompiler converts the current expression to the declaring type if needed and reads the property. It then builds a not-equal test between a null constant and the property value, and chains these tests with AndAlso so that a null link short-circuits. The untyped null constant is of type object. Expression.NotEqual has no operator for object against a value type, so building the tree probably throws as soon as a step's property is an int, an enum or a Nullable<T>. Reference-typed properties probably work already because reference equality with object is allowed.

I will convert the property value to object before comparing. That boxes value types, so the comparison is always a reference check against null. A plain value type then always passes. An empty Nullable<T> boxes to null, so it stops evaluation just as a null reference does. Reference types only get a no-op cast. The alternative is to give the constant the property's type or to skip the check for non-nullable value types. That would need branching on the type, and a single conversion is simpler. Tests should cover a path ending in an int property, a path through a nullable property that is empty and one that has a value, and an existing reference-only path, which should behave as before.